The Sympholight instance setup view model no longer builds against the reworked ENet management types. Its network port choices and device-type check still use the old names. Update it to the current enums so the setup tab compiles and behaves as before.

Right now the view model fills its port configuration list with NetworkPortConfiguration.NoCfg, Dynamic and Static. The address-flag loop over selectedSympholights only reads address bytes from devices whose DeviceType equals DeviceType.ETCNetwork2AddressableSympholight. Those types have probably moved or been renamed in the new SympholightCore.ENet.Management namespace. The sibling view models are also picking up that namespace, switching to LiveDeviceType-style and ILiveENet2InterfaceSympholight types. So I'm pulling in SympholightCore.ENet.Management and mapping the names one to one: NoCfg becomes Unconfigured, Dynamic becomes DHCP, and the device check becomes LiveDeviceType.ENet2Sympholight.

I'm not adding conversion shims or aliases. The rest of the project is moving to the same names, and a shim would leave two vocabularies around. The three port entries keep their order, because a combo box bound by index would otherwise change meaning. This should be checked against the persisted values and the XAML.

A test should confirm two things. The portConfigurations collection holds Unconfigured, DHCP and Static in that order. The address-flag computation still looks only at ENet2 Sympholight devices that have a non-null DeviceConfiguration.